A conditional bookmark whose condition has only a field and an operator, with no comparison value (for example "Note_neq"), breaks report generation instead of being evaluated. Such two-part conditions should work as a comparison against an empty value, and the conditions test should cover one.

The condition parser splits the bookmark's "c" string on '_' and then reads condition[2], replacing it with "" when it is null. A string like "Note_neq" splits into only two parts, so reading index 2 goes past the end of the array before the null check can do anything. That check only has meaning if the array always has three slots, so I will size the split result to three elements. The missing value then comes through as null and the existing fallback turns it into an empty string. This keeps the fix local and reuses the fallback instead of adding a separate length branch.

In the conditions test I add "Note_neq" to the expected map with "True". Note holds text in this fixture, so "not equal to empty" should be true. This pins down that a two-part condition is evaluated against "" and no longer fails.